The logo-scaling code names its two ratios `sx` and `dx`. These read like x-offsets and say nothing about which is the width factor and which the height factor. I want names that state what each ratio measures, matching the Italian naming used elsewhere, so readers of the resize logic aren't misled. Behaviour must stay exactly the same.

The current code computes two ratios. `sx` is 240 over `larghezza` and `dx` is 70 over `altezza`. It picks the smaller as `resize` and multiplies both dimensions by it to get `nuovaA` and `nuovaL`. The arithmetic is fine. The problem is the names: `dx` looks like a horizontal delta but is the height factor, and `sx` and `dx` together hint at "left/right" in Italian. The comment example also repeats these names. I'll rename them to `fattoreLarghezza` and `fattoreAltezza`, in the style of the neighbouring `larghezza`, `altezza` and `nuovaL`, and make the comment refer to the ratios generically.

I could instead replace the if/else with Math.Min. That would be a logic change, though, and it would end up in a rename-only pass. The comparison stays strictly greater-than, so when the ratios are equal, the width factor is used, exactly as now. Since the values are identical in that case, it doesn't matter. A test should check that a 480x70 image still comes out 240x35 and a square image scales to 70x70.